The layout-data classes register their settings with the adapter through several overlapping helpers: AddItemMapping, AddItems, AddItemCollection, AddSingleItem, AddData and AddConstant. The names are used inconsistently from one layout to the next. We want one uniform registration vocabulary across all layout data, the tabular layout included, so the Apply bodies read alike.

In the tabular layout data, Apply passes two mappings to the adapter through AddItemMapping: the node layout descriptors under TabularLayout.NodeLayoutDescriptorDpKey and the node halos under NodeHalo.NodeHaloDpKey. After that it hands on partition grid settings, but only when partitionGridData_0 is non-null. Other layout data use a mix of helper names for the same job, so the calls do not line up. This class sits in the same family, so I'm moving its two calls to SetupItemMapping. That is the name the radial, polyline router, balloon and series-parallel data now use for item mappings. Constants go through SetupConstant and bare providers through SetupProvider, and neither appears here.

The arguments and their order stay exactly as they are, and I'm leaving the partition-grid branch alone. The important thing is that SetupItemMapping registers the same data under the same keys as AddItemMapping did, null fields included. That needs a look in the base class. A test should confirm that descriptors and halos still reach the layout, and that with PartitionGridData never touched no grid settings are passed on.